In DroppableArmyDefinition.Deserialize, the element count read from the stream sits in a variable called `num`. It then drives the negative check, the remaining-bytes bound, the array allocation and the loop. The name says nothing about what it counts, which makes the validation logic harder to read and review. Give it a descriptive name and leave behavior unchanged.

Deserialize reads an Int32 count and rejects it if it is negative. On a seekable stream it also throws EndOfStreamException when the count exceeds the remaining bytes, based on the stated reasoning that each string needs at least one length-prefix byte. It then allocates UnitDesigns with that size and fills it with ReadString calls. All of this hangs off `num`, so a reader has to trace the allocation to learn it is the number of unit design strings. I'll rename it to unitDesignCount in all five places. It is a local, so nothing outside this method is affected.

This is purely a readability fix. The comparisons, exception types and messages, and loop bounds stay exactly as they are. I'm not touching the odd mixed indentation on the for line, so the change stays a pure rename. Existing serialization round-trip tests, if any, should keep passing unchanged. A new test would only re-pin the same behavior: negative count rejected, oversized count rejected on seekable streams, and a valid count read back correctly.